The test-outputs control on the outputs page does not show whether the checker is really holding forced outputs. It changes with production mode instead. It should read "on" exactly while the checker holds forced outputs and "off" otherwise, including when no checker is connected.

Today the binding for tblTestOutputs_ feeds its "Value" an int chosen from TableContents: Column0Buttons when the captured `sensor` is in production mode, AllText otherwise. That drives the table's layout, not whether testing is on. The checker's real state is whether it holds forced outputs. So I want the value to be a plain bool: true only while sensor_ has ForcedOutputs. I read the sensor_ field with a null check rather than the captured local, because the binding can fire around connect and disconnect when no sensor is present.

I keep "InProductionMode" as the notification source, since the same binding API is used. I probably need to confirm that forcing or releasing outputs raises that notification, or the control will lag. The outputs page also needs to refresh its outputs when it updates. A test should force outputs and check the control reads on, release them and check it reads off, and disconnect and check it shows off without throwing.